The parameter of UpDateDayReward is named `num`, which tells a reader nothing. It is actually the count of days already signed, and it decides which day-reward items show their signed form. The name should say that meaning so callers and maintainers don't misread it.

UpDateDayReward loops over the day-reward entries and sets the gold from PlayerData.Instance.SignList on both dayRewardGameObjects[i] and its counterpart dayRewardGameObjects[9 - i]. For each index below the integer argument, it hides the first object and shows the mirrored one, so that index counts as already claimed. The argument is called `num`, so from the method signature a caller can't tell whether it is a day index, a reward amount or a count. That matters because the condition is a strict less-than: passing today's index instead of the number of days signed would be off by one.

I'm renaming the parameter to `signedDays` and updating its single use in the `i <` comparison. The behaviour does not change. This is a positional parameter in C#, so call sites only need a look if any of them pass it by name. The bound check, the gold assignment and the existing comment about SignList needing five entries all stay as they are. A test isn't really needed, but one could pin down that with signedDays = 2 the first two items show their signed form.